The test-built main menu scene leaves the results screen's normal and selected colours and the store's success and error colours at their defaults, unlike the real scene. Results and store tests then can't check row highlighting or purchase feedback colours. The built scene should set them.

MainMenuScene.Build adds each screen as a mostly blank object. The only field it fills in afterwards is the QuickRaceTrackState pip, which gets an Image. ResultsState's normalColor and selectedColor and StoreState's successColour and errorColour are left at their default values. Any test that asserts which colour a results row or a store message shows therefore can't tell the states apart. That matters now because results tests are being written. I'll find each screen with Object.FindObjectOfType, cast it, and assign concrete colours: white for normal, an amber for selected, pure green for success and pure red for error. Each pair has to be distinct so the tests can tell them apart.

I'll keep these assignments next to the pip line and add a short comment saying this is everything the scene sets beyond blank objects. Tests should check that the selected results row uses selectedColor and the others use normalColor, and that store success and error messages show their matching colours.